The WMI helper code leaves searchers, result collections and management classes undisposed, so it holds on to COM and native resources until the finalizer runs. Repeated queries in a long-running process can build up these handles. Every WMI object these helpers create should be released promptly once its query finishes.

Right now `Query` creates a `ManagementObjectSearcher` and iterates `searcher.Get()` directly. Neither the searcher nor the returned `ManagementObjectCollection` is disposed, so their underlying COM objects live until garbage collection. `SimpleQuery` already wraps `GetInstances()` in a using block, but the `ManagementClass` it calls on is never disposed. The virtual-machine detector disposes its searcher but not the collection it gets from `Get()`. Those are the same types, so I fix them together.

Using declarations are the least intrusive way to do this. They need no extra nesting, and disposal happens when the method returns, after the results have already been copied into the dictionaries. I pull `Get()` into a local first, because a foreach disposes only its enumerator, never a collection enumerated inline in its header. Other callers of these WMI types probably need the same check. A test should confirm that `Query` still returns the same property dictionaries and that `SimpleQuery` returns the same value as before.